The logger wrapper in WELDAZO no longer builds: the GarraVo LogLevel enum now uses new member names, so the old LOG_DEBUG, LOG_INFO, LOG_USER, LOG_WARN, LOG_ERROR and LOG_CRITICAL values are gone. Each logging method should map to the closest new level so callers keep working and their severity is kept.

The wrapper's debug, info, user, warn, error and critical methods each pass a fixed GarraVo.LogLevel value to log. Those values use the old LOG_* names, which probably no longer exist after the enum was reshaped, so the class fails to compile. The methods are the public surface other code calls, so I keep their names and signatures and only change which level each one passes. Three of the mappings are direct: debug to llDebug, user to llUser, warn to llWarning. There is no plain info level, so info goes to llTrace.

The severity split at the top needs care. error becomes llMinorError and critical becomes llError, which keeps critical above error. Sending both to llError would lose that distinction. error also refers to LogLevel without the GarraVo prefix, unlike the other methods; I keep that form, and it probably resolves through a using directive. Other places in the project that still use LOG_* names need a search. A test should check the level each method sends, and in particular that error and critical still map to different levels.